The profile-not-filled screen composition in ViewModule is built from closure classes with unclear names like vh, vj, vg and vd. Anyone reading a stack trace or stepping through how the actions panel and the profile form are combined into an OkView/ErrorView result cannot tell which class does what. The comments have to refer to these letters too. We want each of these closure classes to carry a name that says what it does, in the classes themselves, their constructors, every place that creates them and the comments. Behaviour must not change.

Right now ViewModule holds a set of sealed FSharpFunc subclasses with short, meaningless names. vh takes Unit and produces the writer. Its body takes the page's own reader and wraps it in vg, which turns the WhenProfileNotFilled.View result into the nested Result of an identified OkView or an ErrorView. vj takes the optional Actions.View and writes the panel before the profile form. vd holds the constant writer for the panel. None of these names tells you what the class does, and the explanatory comment has to say "wraps the page's own reader in vg". That reads poorly. It also says nothing useful when one of these classes turns up in a debugger or a trace.

The fix is a plain rename, nothing structural. vh becomes DeferredProfileFormAsErrorAfterActionsPanel, vg becomes ProfileFormReaderAsErrorView, vj becomes WriteActionsPanelThenProfileForm and vd becomes ConstantActionsPanelBeforeProfileForm. The similar ame closure elsewhere becomes RecordActionThenBodyWithTabBar. I could also fold the classes into lambdas or merge them, but that would change how the closures capture the view info, the builder and the environment. These are partial classes split across several files, so the rename has to reach every one of those files. Every partial declaration of the same class has to get the new name at the same moment, and so does each constructor, or the parts stop matching. The generic parameters d, e, f, a, b, c stay in the same order, so the type arguments at each call site stay as they are. The comment that mentions vg also needs updating.

I still need to check the remaining files for any other `new vh`, `new vj` and so on, and for any reflection or serialization that depends on these type names, since the classes are marked Serializable. As a test, the profile-not-filled screen should give the same Writer output and the same nested Result as before, both with the actions panel present and with it absent (ValueNone).